The shipped sample case file only shows cases that pass, so a new user never sees what a failing case, a case that is not run, or an exported result set looks like. Nothing runs that sample from start to finish against the test databases either. The report summary is also misleading. It says "Unit tests: N run, …", but N is every case in the report, including cases that never ran. The sample should show each outcome and be checked end to end. The summary should count not-run cases on their own, so the four numbers add up to the total.

Right now the summary line is built in one AppendLine call with the format "{0}: {1} run, {2} successful, {3} failed, {4} uncertain.". Argument {1} is runners.Count. So a case that stays NotRunYet is still counted as "run", and the reader has no way to see how many cases were skipped. I want the line to read "{title}: S successful, F failed, U uncertain, N not run.", where N is runners.Count minus the other three. I could keep a "run" figure and just subtract the not-run cases, but then the reader has to do the sum to find the skipped ones. Listing all four outcomes makes the gap plain. Computing N as the remainder also means any runner whose state is none of the three named ones lands in "not run". I think that is correct for NotRunYet. The doc comment example for ToString has to be updated to match. The existing uncertain-runner test now expects "0 successful, 0 failed, 1 uncertain, 0 not run.".

For the sample, I am adding three unit cases and one statement. The parser test that reads it then expects 13 statements, six unit cases listed in order, and "Loaded 6 of 6 unit cases and 1 of 1 performance cases.".

To run the real sample, the test helper that loads cases has to accept an existing path. Today it only writes templated content to a temp file. I will split it so the temp-file path calls into a path-based loader, and that loader does the evaluation start and the parser validation. The new test finds samples/SampleCases.xml by walking up from the base directory. If the file is missing, GetDirectoryName eventually returns null and the test fails with an exception, not a clear message. I can live with that in a test.

The test should pin down the states of all six unit cases in order, with one case NotRunYet and two Failed. It should check that the single perf case is Successful. For AliceTotalUpToTen it should check that the target export file exists and the reference export holds "<resultsetData>(0,10]</resultsetData>". The overall unit state should be Failed. The report should start with "Unit tests: 3 successful, 2 failed, 0 uncertain, 1 not run.".